Older screens still ask the PopupManager for a simple confirmation popup and for the developer popup. They build their data with the older field names, and the manager has no way to show either popup from that data. Those screens should be able to open both popups again without being rewritten.

PopupManager today opens popups only through CreatePopup, which takes a PopupType. The simple popup has a PopupType.SimplePopup, so opening it is a thin wrapper that passes SimplePopupData along. The developer popup has no PopupType, so I can't route it through that enum. I'll look it up in popupReferences by its class, using OfType<DevPopup>().FirstOrDefault(). Then I instantiate it under popupContainer and call Show with the data and the manager. I'm not adding a new enum value for it, because that would also need the prefab lists kept in step. If the container or the reference is missing, I log "Can't find popup reference!" and return, and I don't let it throw.

SimplePopupData also needs a parameterless constructor. It needs properties too, popupTitle, popupBody, onPositiveBtn and onNegativeBtn, that map onto the current fields. That lets the old object-initializer calls compile. Tests should check that the alias properties read and write the same fields. They should also check that a missing DevPopup reference logs an error rather than throwing.